When known alliance data loads for the first time, a non-diplomat user receives everything unfiltered: pending alliance requests, alliances that are not active, and the initiating and terminating states. Later refreshes hide this from non-diplomats. The first load should apply the same filtering so non-diplomats never see it.

Right now, when KnownData is null, the method hands dto.KnownAllianceData straight to user.Alliance.SetKnownAllianceData. The comment says this plainly: the first load keeps the dto as it is, with no diplomat filtering. The else branch covers later refreshes, and the new comment I'm writing says those refreshes filter for non-diplomats. That means a non-diplomat's first snapshot can hold requests and pending or terminating alliance states that they are supposed to lose later. My fix is to filter the dto before storing it when isDiplomat is false. I replace KnownAllianceRequests with an empty list, keep only the KnownAlliances whose ActiveState is non-null, and set InitiatingState and TerminatingState to null on each one that remains.

I still need to check the else branch to confirm it filters exactly these fields, so the two paths match, and to consider moving this into a shared helper. I'm mutating the dto in place. That is probably fine if nothing else reads it afterwards, but I should verify that. A test should load as a non-diplomat with requests, an inactive alliance, and an active alliance that has initiating and terminating states. It should assert that the stored data holds only the active alliance, with those states null. A second test should confirm that a diplomat's data is stored unchanged.